Typing a coupon into the coupon popup does nothing today: the popup opens from the options, but the entered code never reaches the server. A valid coupon should grant its items and show them, and a refused one should explain why without closing the popup.

The modal module opens the coupon popup by instantiating it under the common layer when asked. When the popup sends its `InputCouponPopup.InputCoupon` message, though, nothing answers it, so the code goes nowhere. I plan to handle that message here, next to the other popup handlers, because this module already owns opening and finding popups through `GetPopup`. The handler passes `msg.Coupon` to the account RPC `ReceiveTenCouponItemAsync` (the "Ten" in its name is unclear to me, but it is the existing call).

On success, I close the popup if it is still present, since it may already be gone. Then I show the rewards by dispatching `OpenMailRewardCall`. Its list comes from popping `MailTemplate.COUPON_REWARD` out of `MailModule`, so the rewards are consumed only once. On failure, I dispatch `ShowErrorPopupMessage` with the "Text/Coupon/" localize path and the server's `error.msg`, and I leave the popup open. A test should type the same code twice. The first attempt should raise gems once, close the popup and show the reward popup. The second should produce exactly one dialogue carrying the translated "ALREADY_USED" text.